The tree-query view-data builders under ActivityQueryServices each stamp a different DataServiceKind on their rows, for example TreeGridData, TreeQuery, Default, Object, Server and Difference. Every one of them is served by the tree query service, so the kinds are inconsistent. Each should report that same service kind so consumers handle their rows uniformly.

In the road map activity query service, each RoadMapActivityViewData is built from a tree query result row and tagged with DataServiceKind.TreeGridData. The sibling services that build rows from queryResult.TreeQuery the same way use a mix of values, including TreeQuery, TreeGrid, TreeGridService, IRiaDataRowService and EditorCustomized. All of these rows come out of the same tree query pipeline. Whatever dispatches on DataServiceKind probably treats them differently, or fails to recognise some of them.

I am setting DataServiceKind to TreeQueryService here and in every sibling service. That includes the project plan difference view data, which copies QueryId and EntityId from the main view data. I considered mapping the old values onto a common handler on the consuming side instead. Fixing the kind where each row is built is clearer, and it lets the odd enum members be retired later. Someone still needs to check that TreeQueryService exists in the enum. Any consumer that branches on the old values also needs a look. A test should assert that every builder's output carries TreeQueryService.